When an employee leave policy is imported with both a LeavePolicyID and a LeavePolicyCode, the code-to-ID check looks the code up without regard to the employee's company. If the same policy code exists in several companies, this can resolve to the wrong policy and reject valid input as "Invalid Leave Policy ID". The check should be scoped to the employee's company.

In this branch, where LeavePolicyID has a valid value and LeavePolicyCode is not empty, the code calls ResolveCachableIDfromCode against "LeavePolicyList" using the LeavePolicy code property. It passes only the result, list name, ID field, code property, code value and RuleSeverity.Error. The resolved ID is then compared with the supplied LeavePolicyID. The branch just above already calls the same helper with two more arguments, false and outerModel.Employee.CompanyID, which probably limits the lookup to that company. Without them the lookup probably matches across companies, so a shared code can resolve to another company's policy. The comparison then fails and "Invalid Leave Policy ID" is raised by mistake.

I'll match the sibling call and pass false and outerModel.Employee.CompanyID here too, rather than filtering the resolved ID afterward. The check on _tempLeavePolicyID > 0 and the mismatch error stay the same. A test should give two companies policies with the same code and confirm that a correct ID and code for the employee's company pass. It should also confirm that an ID from another company is still flagged.